Many files in the radio management command layer carry `using` directives for namespaces they never use. Some of these namespaces may not even exist any more. This clutters the files and hides real dependencies. The stale imports should be cleared out with no change in behaviour.

This file imports three namespaces that nothing in it appears to reference: `RadioManagement.CommonBase.CommonUtility`, `RadioManagement.Interaction` and `Server.ModelConvertor`. The same pattern shows up across many sibling files, which import namespaces such as `Interaction`, `ModelConvertor.Converters`, `CommonBase.Constant`, `Commands` and `SharedService` without using them. These directives are probably leftovers from earlier reorganisations. I want to strip them rather than leave them behind warning suppressions, because then each file's imports state its real dependencies.

The risk is that a type or extension method resolves only through one of these directives. If so, removing it breaks the build, or quietly binds an extension method to a different overload. I still need to confirm that nothing here depends on them. The other imports, such as `CommonBase`, `Converters` and `Common.CommonUtility`, stay as they are. No logic changes. The check that matters is a clean compile of the whole project, with the existing tests passing unchanged.